When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter only works if it names a member the projection keeps; otherwise the dynamic Where fails. Callers should be able to project a few columns and still filter on any entity member. The same problem appears in the FindByPK pairs of many DBM entity classes, so they should all be fixed the same way.

Right now findByPK returns the key-filtered query, then the projection is applied as Select("new(" + projection + ")"), and only after that is extraWhere applied. Once the rows are anonymous objects, the dynamic Where can only resolve names the projection kept. The comment above the call in FindByPK even documents that limit. FindByPK1 has the same order, with the query turned into a SqlCommand and returned as an open reader. Swapping the two steps fixes it: filter the entity first, then project. I prefer this to making callers add filter columns to their projection, which would pollute the result shape. I also prefer it to parsing the filter against the projected type. When projection or extraWhere is null, that step is simply skipped, as before. A filter that names a member the projection also keeps works the same either way. I also need to rewrite the comment in FindByPK so it says the filter can name any entity member.

The same pattern repeats across many DBM classes, in both FindByPK and FindByPK1, so each one needs the same reorder. A test should call FindByPK and FindByPK1 with a projection that omits a member and an extraWhere that filters on that member. It should check that the matching row comes back projected, and that a non-matching filter gives null or an empty reader.